The window behaviour of the examples program has no test coverage. The main form's defaults, Cancel, the About box, OK without a destination, and opening the written PDF in the default viewer afterwards all go unchecked. Automated tests for these are wanted, so regressions in the UI get caught.

Today the `Run` helper in `ExampleTests` is private. It always clears `chkRun` before clicking `btnOK`, so every example run skips the "open in viewer" step. I want a separate window-level test class that reuses `Run` and its `Control` lookup. That class needs `Run` to be visible (Friend), and it needs `Run` to be able to leave the viewer option on. An optional `viewer` parameter that defaults to False keeps every existing caller behaving exactly as before. Cloning `Run` into the new class would only duplicate the form setup.

The viewer test can put a fake `xdg-open` on the PATH that records its argument. Then it can assert that the recorded path equals the PDF path `Run` returns, polling briefly because the launch is asynchronous.

The About test clicks the dialog's OK button from a timer. `frmAbout` should gain a constructor that calls `InitializeComponent` and drop its `btnOK_Click` handler. I still need to check how the designer file makes OK close the dialog.